Each UI test class flattens database query results into strings in its own way. One joins every cell with "|" and drops row boundaries, one uses spaces for both cells and rows, one separates rows with "|" and columns with ",", and another uses ";" and "|". Expected strings read differently from file to file. Where boundaries are dropped, two rows of three values cannot be told apart from one row of six. I want a single shared way to render query results, with distinct column and row separators, used the same way across all test files.

Right now this test class has a private static Rows(string sql) that runs the query through Ui.Store and flattens every cell of every row with SelectMany, joined by "|". So an assertion like the T_PART_STOCK_DTL check expects "1|A-01-01|100|2|A-01-01|1190". That string would also match one row of six columns, or three rows of two. The assertion pins the values but not the shape of the result. The other test classes each have their own version. One private Row joins cells and rows with spaces, giving "M2003 U001". The class that builds T_SMT_SCAN_CHECK expectations uses "|" between rows and "," between columns. The FG test class has a Store helper that already uses ";" between rows and "|" between columns.

The cause is copy-and-adapt growth: each test file needed a quick way to compare store contents as text and wrote its own. Nothing is wrong with any single helper. But the inconsistency makes the expected strings hard to read side by side, and the flat variant here loses information the tests should check.

I'll put one helper, Ui.Rows, on the shared Ui class next to Ui.Store. It will use the FG class's convention, "|" between columns and ";" between rows. That one already existed, keeps row boundaries, and leaves the single-row, multi-column expectations readable. I considered making the local Rows here separate rows instead, but that would keep several helpers that can drift apart again. Returning string arrays like the Query helper in the FG class would also work, but it would mean rewriting every assertion into array form for little gain. Single strings diff fine in xUnit output.

Edge cases. A query returning nothing should still give the empty string. The FG test that concatenates two empty results relies on that, and string.Join over zero rows gives it. A single row with a single column reads the same under any convention, so assertions like "1490", "0" and "M2002" need no new expected text. The aggregate query on T_PART_STOCK_HIS returns one row, so "2|1290|U002|U001|PLP3010" is unchanged too. Cell text should come from ItemArray joining, as it did in every old helper, so numbers keep whatever formatting they had before. A cell holding "|" or ";" would be ambiguous, but the test data here doesn't appear to use them.

What has to change: in this file I drop the local Rows and point every assertion at Ui.Rows. Multi-row expectations become semicolon-separated, for example "1|A-01-01|100;2|A-01-01|1190", "M0901;M0901;M0902", and the two-row T_CHECK_RESULT and T_PART_STOCK_HIS checks. In the product-stock tests, the Row helper goes away and space-separated expectations turn into "|" and ";" form. In the SMT check tests, the commas become "|" and the old "|" row separators become ";". The FG tests just swap Store for Ui.Rows with unchanged expectations. After removing the local helpers, some using directives such as System.Data or System.Linq may become unused in these files; that needs a look so nothing else depends on them.

There's no new production behaviour to test. The assertions themselves are the check. What matters is that every migrated expected string encodes the row count correctly, so a query returning an extra or missing row now fails instead of happening to match a flat join. Running the whole UI test suite after the rename should show that the shared helper produces exactly the strings each file now expects.